The callers of the shared PartUnitOfMeasureSource enum each use different member names for the same values. This part editor says ResellUoM and CutLengthUoM, the maintenance grid says ResellUnitOfMeasure and CutLengthUnitOfMeasure, and elsewhere there are Nothing and Part_CutLength. The enum should have one short, consistent set of member names that every project uses, so the code builds against the shared library and reads the same everywhere.

In this form, PopulateListPriceUnits fills a byte-keyed dictionary with "Resell Unit" and "Cut Length Unit", binds it to cboListPriceUnits, and selects the resell key by default. When chkCutLength is cleared, CheckAllowCutLengthFlag resets the selection to the resell key. Both places refer to the enum member ResellUoM, and PopulateListPriceUnits also uses CutLengthUoM. The maintenance grid and the part data class refer to the same concepts by other names. I am settling on Resell, CutLength and None and updating every reference.

I am not keeping the old names as aliases on the enum. That would let each project go on using its own spelling, which is the drift I am removing. Each use here casts the member to byte, and the part data class reads the value back through a byte from the reader and the XML. So the underlying numbers must stay as they are, and I need to confirm the renamed members keep their existing values. Otherwise stored PricingUnitOfMeasureSource data and the combobox keys would stop matching. The files that are not shown still need checking for leftover old names. A test should build all consumers and check three things: the list defaults to the resell key, clearing cut length resets it there, and a stored cut-length value still maps to CutLength.